The buy-in mode selector test only covers alice logging in fresh. It never checks what happens when another player has been signed in first in the same session. We want the test to log bob in, wait until his forge run is in progress, log him out, and then log alice in. Her landing screen should still offer the forge buy-in and reopen her draft run. This guards against one player's mode state leaking to the next player after a logout.

The test currently calls logIn() for alice alone. Then it creates the PveStarsProvider and the buy-in prompter, looks up the GameModeProvider, and waits for Draft to reach Drafting before pressing the Forge button. Nothing exercises a player switch. Stale per-player mode state that survives a logout would therefore go unnoticed.

I'll log in as bob and wait until the GameModeProvider reports Forge as InProgress, which confirms his run is loaded. Then I'll use the base test's LogOutAndIn helper, which presses the logout button, waits for the login screen and logs alice in. I'll also wait for the TransitionMutex to stop transitioning, so the provider I fetch belongs to the settled landing scene and not a leftover from the transition. That means moving the GameModeProvider lookup ahead of creating the prompter. The existing assertions then pin the behaviour. Alice's Draft must reach Drafting, and Forge must still offer a buy-in to her even though bob had a Forge run. Each wait in the test body is bounded at 5 seconds so a hang fails fast. I'll also update the class summary to describe the bob-then-alice sequence.